The payment configuration form that adds the UTC/Local/Normal time format choice for the no-disconnect calendar lays out badly. The read buttons on the export energy, TOU block credit, TOU block energy, TOU only credit and TOU only energy sections end up in different positions from the base payment configuration form. The no-disconnect calendar section also does not come up reliably in both ways the form can be opened. Both sections should look and work as they do on the base form, and the calendar section should be ready whether or not a configuration is passed in.

Right now `InitializeComponent` in `PaymentConfigWithTimeFormatForm` does two things it shouldn't. It overrides the `Location` of five buttons that belong to the base `PaymentConfigForm`: `btn_ReadExportEnergy`, `btn_ReadTouBlockCredit`, `btn_ReadTouBlockEnergy`, `btn_ReadTouOnlyCredit` and `btn_ReadTouOnlyEnergy`. It hardcodes points such as (553, 25) and (553, 154), which fight with wherever the base form puts them. It also touches `gb_NoDisconnectCalendar` (calling `SuspendLayout`) and configures `btn_ReadNoDisconnectCalendar`, so those objects must already exist when it runs. I'm dropping the inherited-button overrides so the base layout wins.

The subclass still needs the calendar group and its read button before `InitializeComponent`. Both constructors will call a dedicated creation method first. I'm making the class `partial` so that construction code sits in its own file, away from the designer-managed body, where it is less likely to be regenerated or mangled. In the `(PaymentConfigClass, DLMSOperator)` constructor I assign `paymentConfigClass` before building the controls. The creation step probably reads the config. I still need to check whether the base constructor already sets that field and when, because the assignment may be redundant. The parameterless constructor has no config, so the creation code has to cope with `paymentConfigClass` being null.

To verify, I'll open both constructors. The five read buttons should sit where the base form places them. The calendar group and its read button should be present and non-null by the end of `InitializeComponent`. Construction must not throw when no config is supplied. The radio buttons `rb_Local` and `rb_Utc` should still land inside the calendar group.